The boss patterns and the regular patterns are built by two copies of the same loop. Each copy makes a PatternInfo prefab per pattern, with EnemyInfo markers placed at each enemy's position. Any tweak has to be made twice, and the copies can drift apart. One shared builder is wanted, with no change in behaviour.

Right now `BossPatterns` first checks for a `LevelWaveControler` whose `LevelType` is `Boss`. If there is one, it registers the barrel in `loader.Infos`. It then walks `s_bossPatterns` and calls `Engine.Prefab("Pattern" + number + "_Info", …)` for each entry, adding a `PatternInfo` plus one `EnemyInfo` child per `(id, x, y)`. That loop matches the one in the main setup that walks `s_patterns.Concat(s_kindPatterns)`. I'm pulling it out into a single helper that takes any table of `(string, (int, float, float)[])`. The main setup and `BossPatterns` both call it.

The non-boss early return still has to give back an empty list, and the barrel must still be registered before the boss prefabs are built. The order in which patterns are added to the `WaveManager` list must not change: regular and kind patterns first, then boss patterns. A test should check that on a boss level the pattern names, enemy IDs and marker positions come out the same as before, and that a normal level still gets no boss patterns.